When I sort a table on a Currency, Decimal, Double or Single field, the records come out in text order, so 10.25 lands before 2. They should sort in numeric order. Also, Sort.Add reports success even when adding the sort field fails, so callers are never told about the failure.

For the four floating types, the key builder turns each value into a key with dTmpCurrency.ToString("F2"). Values that fail to parse become "0". The keys are then compared as strings, so "10.25" sorts before "2.00" because '1' comes before '2'. I want to pad each formatted value on the left with '0' up to FieldSizes.Item(k). Equal-length digit strings then compare the same way the numbers do, and the rest of the pipeline stays text-based. The alternative is to compare these fields as numbers, but that would mean changing the comparer. Padding only gives numeric order for non-negative values, and I'll say that in the comment. If a formatted value is already longer than the field size, PadLeft leaves it as it is. The field size probably comes from DefaultDataSize, which is 20 when DataSizeForSort is 0.

Add sets its result to True before calling Slow_Add and ignores what Slow_Add returns. Instead, Add should return Slow_Add's result, and still return False when an exception is caught. A test should sort the fruit table on its Double_ price column and check the order 0.5, 0.99, 1.25 and so on up to 12.